The installer's logger produces messy output. Plain log messages and exception messages use a different console style from the detail lines, and a string error that comes with a detail appears to be written to the log file twice. Output should be consistent, with one file entry per line.

Each logger method calls WriteLine with a boolean second argument and WriteToFile. Log and Error(Exception) pass true for their main line, while every detail line passes false. I still need to confirm what that flag controls in WriteLine. The change sets both calls to false, so they match the detail lines. I leave the string-based Error's own WriteLine, which passes true, as it is. Exception errors matter more now: the Autodesk uninstall launcher will route a failed Process.Start through Logger.Instance.Error(ex) before showing a message box, so that path has to behave well.

In Error(string, string), the error line is written to the file again after the detail check and the detail's console line, next to the detail. That looks like a duplicate. It is probably already written above the lines I am touching, but I need to verify this. Otherwise, dropping that write would lose the error from the file entirely whenever a detail is given, and without a detail the method returns before that write anyway. A test should check that each call leaves exactly one error line and one detail line in the file.